On the Rx entry screen, pressing Enter moves to the next field only when the cursor is in a single-line text box. In a dropdown list, date picker or tick box, Enter does nothing useful. Users want Enter to work like Tab in those fields too, so they can go through the form quickly from the keyboard. In a dropdown that is open, Enter should still pick the highlighted row.

NextFieldOnEnter walks down ActiveControl through the nested container controls to the focused control. It gives up unless that control is a single-line TextBox. So ComboBox, DateTimePicker and CheckBox never advance on Enter. After that it still declines when the box sits inside a SearchComboNew whose DGVsearch grid is showing, so the search box's own Enter takes the row. I'll widen the type check rather than add separate handlers on each control. One guard then covers every field on the form.

The catch is a ComboBox that is dropped down. There, Enter has to commit the selection the way the control normally does, so I return false when DroppedDown is true and only advance when it is closed. Date pickers and tick boxes just join single-line text boxes. Multiline text boxes still keep Enter for new lines. Tests should check that Enter advances from a closed combo, a date picker and a checkbox, and that it selects the row in an open combo. They should also check that an open search grid still takes the row.